When an assessment's first reason has an empty text, the comma-separated reason texts no longer line up with the comma-separated reason codes, because the empty text is dropped. Each code should keep its own text slot, even when that text is empty.

In the loop over AssessmentReasons, each code is appended to settingReasonCode.Value, and an empty Value marks the first item so no leading comma is written. The reason texts are built the same way, keyed on settingReason.Value being empty. If the first reason's text is empty, the second item still sees an empty settingReason.Value and is treated as the first. So no separator goes in front of it, and there is one fewer slot of texts than of codes. A consumer that splits both by comma would then pair texts with the wrong codes.

I will decide "first item" for the texts from the codes instead. The code for the current item has already been appended, so settingReasonCode.Value contains no comma only on the first pass. A separate counter or flag would also work, but the code string already tracks the position, and the codes are Convert.ToInt32(...).ToString(), which I expect never to contain a comma. The else branch probably appends "," plus the text. A test should pin this down: an empty first text followed by "x" should give ",x" against two codes, an all-empty set should give one comma per extra code, and a single reason should give its text with no comma.